Animation-driven timers in the fish, boss, bomb and gun code each convert clip lengths from seconds into update ticks with their own hard-coded 50 ms per update. If the game's update interval changes, all these durations drift out of sync with the animations. The conversions should follow the game's single global frame time instead.

In this teaching-mode fish class, the death duration and the hit duration are cached per fish type in m_iTotalDeadTimes and m_iTotalHitTimes. Each takes the animation length in seconds, multiplies by 1000 and divides by a literal 50, written once as 50 and once as 50f. The same literal shows up across the game-side fish, the teaching boss, the giant attack fish, the urchin, the bomb and the gun code. Nothing ties it to the real update rate, so changing the tick interval would mean hunting down every copy.

I will route each conversion through the shared BY_GameGlobalParam.FRAME_TIME so one value drives every duration. For the hit time the divisor was a float literal, but the dividend is already a float after the * 1.0f, so the division stays in floating point whatever FRAME_TIME's type. That needs no checking, because integer division cannot happen there to change the truncated result. The comments that say "50 ms" and give worked examples are then only correct while FRAME_TIME is 50, so they should probably be updated too. A test should confirm that with FRAME_TIME at 50, a 0.8 s hit clip still gives 16 ticks.